Remove the redundant casts in the XmlLayout style code and in the gameplay scripts that call into it. The casts convert values to types they already have, such as a style lookup result or a texture getter. They add noise, may hide compiler warnings, and make the code harder to read. Behaviour should not change.

In the XmlLayout element code, `characterHeight` and `characterLineSpacing` call `GetStyle(...) as StyleValue`. Since the result is assigned to a `StyleValue`, `GetStyle` probably already returns `StyleValue`, and the `as` does nothing. The texture block likewise applies `as File.TextureInfo` to `img_path.texture` before assigning it to a `File.TextureInfo`. If the declared types already match, dropping these conversions gives the same null-check and fallback logic. Here that means the truthiness test on `character_size`, the recursion through `cache.parent`, and the `if (tinfo)` guard. The `texture` lookup keeps its `as StyleValueFile` downcast because that one narrows the type.

The same cleanup applies in the callers: `(DomNode)` around `GetElementById`/`GetElementByClassName`, `(int)` around `Mathf.RoundToInt`, `(Texture2D)` on `Bytes2Texture`, and `(GameObject)` on `.gameObject`. I need to confirm each return type before removing the cast, because a cast that actually narrows must stay. The project compiling cleanly is the main check. A quick smoke test of character sizing, textured elements, and the compose and book screens confirms that behaviour is unchanged.